The brain hands its owner to the action chain manager only through the manager's Init call, so the manager exists without its owner until then. It should be bound to its brain from creation. The brain's state-change registration should also stop depending on ExecCmd exactly matching the callback type.

Right now Init, which the comment says must come before Run, registers ExecCmd by wrapping the method group in new ChangeStateCb. It then creates ActionChainMgr with a parameterless constructor and passes this into Init. I want the owner handed to ActionChainMgr's constructor and Init to take no arguments, so the manager never exists without its brain. That means ActionChainMgr's constructor and Init signature change together, and any other place that builds an ActionChainMgr probably needs the same update, which still needs a look.

For the callback, I register an anonymous delegate taking (string cmd, BrainCmdParameter param) that calls ExecCmd(cmd, param). This keeps working if ExecCmd's own signature drifts, for example through an optional parameter or a return value, where the method-group conversion would fail. The order stays the same: the callback is attached first, then the chain manager is built, then actorSkillMgr. A test should check that a command invoked through InvokeChangeState after Run still reaches ExecCmd with the same cmd and param. It should also check that the chain manager has its brain as soon as it is constructed.